Loading stored search results back from the database does not fully work today. A fragment coverage has no stored row id and no decoy flag. There is also no way to rebuild a hit on a coverage from a stored chemical proteoform. The database layer should be able to write coverages and hits and read them back without losing their identity or decoy status.

The coverage class holds a Target, a Hits collection, tag counts and a ProcessingRun. It has no stored Id and no IsDecoy, so the mapping layer has nowhere to put the row id or the decoy flag on a round trip. I'm adding both as plain settable properties, with Id left at 0 until the coverage is stored. The other side is rebuilding hits. On save, the database code now converts each hit's result proteoform with ChemicalProteoform.FromResult. On read, it needs the reverse: a Hit built from a stored ChemicalProteoform.

A Hit wants a candidate proteoform, and the stored proteoform has a sequence, modifications, masses and any stored isoform placements. I'll wrap it in a ResultChemicalProteoform that takes the stored MonoisotopicMass and AverageMass rather than recomputing them, and pass null for the biological proteoform. I'll then build the candidate through CreateWithCustomResidues with an empty residue array. The hit uses the coverage's _matchingFragments and is added to Hits, so callers get it back ready to fill in scores.

Tests should check that the hit lands in Hits and that the candidate's masses equal the stored ones. They should also check that Id and IsDecoy survive a write/read round trip.